When I untick the branch filter checkbox on an Intrastat declaration form, the filter stops applying in the session. The branch codes chosen earlier still get saved with the declaration, though. Unticking should clear those stored codes too, so a saved declaration carries no branch filter.

The CALLAZA_HPob handler opens the branch picker via m_GetFZPOB when ticked. When unticked it empties _sPob and clears _htPob. That only resets the in-memory selection. The CALLAZA_EPob edit item still holds the codes picked earlier, and saving probably persists that field into U_CALLAZA_POB. So an unticked filter survives into the stored declaration. The fix is to blank CALLAZA_EPob's converted value in the same branch and mark it changed, so the save path picks up the empty value. Setting the value alone might not be written if the save only considers changed items.

The same handler exists on the other declaration forms, including CALLAZA_FDHLZ and at least one other. Each needs the identical clearing, or the forms will disagree. A test should cover both declaration types. It should enable branches, pick branch 1 so EPob shows "1", untick HPob, save, and assert the stored POB column is empty.